Polling an Ethernet device over SNMP, for example through SnmpRequest against a small agent on 127.0.0.1, should work on its own. Today the request class reaches into the platform and time managers for the run mode and the tick count. That ties SNMP polling to the full COMPAS startup and makes it hard to run in a test harness or emulator. The request path should depend only on shared state that is always available, and its behaviour should not change.

Right now SnmpRequest records tickStartRequest from TimeMgr.CachedTickCount before SendGetRequest. It checks PlatformMgr.CompasMode to decide whether to print exceptions and the "updated N objects in X ms" message to the console, and it gets the elapsed time from TimeMgr.TimeMsSinceTick. Those managers are probably set up only as part of the full application, so a unit test that builds an SnmpRequest against a loopback agent pulls them in. I'll read the mode and the cached tick from CompasStaticVars in the ZalmeMex.Monitoring namespace, which needs a new using. For the elapsed time I'll subtract tickStartRequest from the current CompasStaticVars.CachedTickCount rather than keep a helper on TimeMgr.

That subtraction has a caveat. Whether it gives milliseconds, and whether it handles tick wraparound the way TimeMsSinceTick did, depends on what CachedTickCount holds and on its type. I still need to check that. It only affects a console diagnostic in Pc mode, so a rough value is acceptable. It's also worth confirming that CompasStaticVars.CompasMode has a sensible default when nothing initialises it, since the test relies on that. The test should run an agent that answers one GetRequest and pin down three things: the community string that arrives is "public", the returned objects keep the requested OID order, and integer and octet-string values come back as text.